The rate-the-app feedback popup, like other screens, still uses bare magic numbers when it asks the screen manager to tween a value. A reader cannot tell that the second argument of UpdateTweenTarget means "animate the Y position" without going into the tween accessor code. The same file also has an inconsistently cased local offset name. The popup's behaviour should stay exactly the same, but the tween call should name the property it drives using the game's existing tween value names, and local naming should follow the usual camelCase style. This makes the screen easier to read and safer to change.

Today ReInitialize on this popup puts _tween at (0, -500), sets easeOutBack, and calls screenManager.UpdateTweenTarget(_tween, 1, 1, 0). The literal 1 in the second slot selects which tweenable value the engine drives. Since the popup is meant to drop in vertically from -500 to 0, that 1 must be the Y position. The level page does the same thing: it calls Tween.to with a type of 1 on a bouncing Y offset and UpdateTween with 0 for a horizontal page slide. GamePlay.TweenObjectValues already has names for these values, POSITION_X and POSITION_Y, so the clear fix is to pass (int)GamePlay.TweenObjectValues.POSITION_Y instead of the raw 1.

I prefer the cast to the existing enum over a new local constant or a change to the UpdateTweenTarget signature. The screen-manager API takes an int and is shared by many screens. Changing its parameter type would spread far beyond a readability cleanup. Using the enum that already exists keeps one source of truth. The cast only holds if POSITION_Y really maps to 1 and POSITION_X to 0. I should check the enum's declaration before relying on it, because the whole point is to leave the behaviour unchanged. If the values differ, the popup would tween the wrong axis or property.

In Draw, the local offSetY breaks the camelCase used elsewhere, so I am renaming it to offsetY. Its value stays 15, and I am updating every use of it: the message lines, the button sprite at x 190, and the "Rate Now" label. The rename is purely local, so nothing outside the method is affected. The other literals in Draw, such as the 170/250 column, 360 base, 28 line step and 0.65f scale, describe layout, not tween selection, so I am leaving them alone.

The same cleanup applies across the project: the level selection screen, the level-failed popup, and the gameplay target panel have the same raw tween indices and vague names like p33list, tb, and tmpScaleVector. Those are being handled together. There is no new logic to unit-test. A sensible check is that the enum values still equal 0 and 1, and a manual look that the feedback popup still slides down from above with easeOutBack and draws its text and button at the same spots.